Several game tests check internal state, such as the saved open-level number, or build scenery like the ground from bare colliders. They should build objects the way real levels do and check only what a player would see happen, so that they stop being brittle.

In the level tests, reaching the exit is checked twice: once by the loaded scene being "Level 2", and again by SaveLoadManager.Instance.openLevel equalling 2. The second check ties the test to how progress is stored rather than to what the player sees. The load of "Level 2" already proves the exit works, so I am dropping the openLevel check. The secret test builds its ground as a BoxCollider2D on layer 8, passing false to Box. Real ground is probably a sprite with a collider sized by Box, so I will add a SpriteRenderer and let Box use its default.

The other test files follow the same idea. Walls become SpriteRenderer objects. Internal values like shootDelay give way to counting shots, and jumps are checked after real landings under gravity. The secret test should still prove the secret is found when the player steps onto it while the ground is solid on layer 8.